The properties panel tests only check which editors show up and what values they display. Nothing checks that typing into a field actually edits the selected item, that undo restores it, or that non-numeric input is refused. Editor tests should be able to drive panel fields the way the bindings tests already do.

Right now the bindings test base owns a Properties accessor and a Type helper. Type finds a FloatEditorView by name, clicks its InputField, sets the text and presses Return. PropertiesPanelTests has no access to that helper. It builds its own FindObjectOfType lookup and a private Field that returns only the text. To test editing there, I would otherwise copy the same lookup a third time. So I'm moving Properties, a Field that returns the InputField itself, and Type into the shared base class next to the other input helpers like Press and ClickTopPanel. I make them static, since they only rely on static lookups and input. The bindings base and the panel test then drop their own copies. The panel test reads Field(...).text where it used to read the text directly.

With that in place, the panel test can pin down the behaviour. Typing 140 into WidthProperty should make rectangle.SizeAbs.x equal 140. Ctrl+Z should bring it back to 100, and the field should show "100" again. Typing "abc" should leave both the width and the field at 100. The Single lookup will throw if a property name is missing or duplicated, which is acceptable for a test.